When the background timer job fails, for example because the database connection or `TimerHandler` throws, the exception leaves the callback unlogged, and it may take down the hosted service or the process. A failed run should be logged as an error so later runs can continue.

At the moment the timer callback creates a `DBService` from `Configuration` inside a using block, calls `QuataVik.EVVOVEX.Core.Startup.TimerHandler(service, Logger)`, and then logs "Background timer handler finished." Nothing catches exceptions. A failure in the `DBService` constructor, in `TimerHandler` or in dispose escapes the callback. Depending on how the callback is invoked, which I still need to check, that probably crashes the process or is silently lost. Either way the log has no record of it.

I'll wrap the whole block, including the construction and disposal of the service, in a try and log `ex` with `Logger.LogError` and the message "Background timer handler failed." The finished message stays inside the try, so it only appears on success. Catching `Exception` broadly is deliberate here, because this is a top-level callback with no caller that could handle anything. A test should make `TimerHandler` or the service throw and check two things: an error is logged with the exception, and the finished message is not logged.